Several void methods in restore_code_splitter end with a bare `return;` as their last statement, and the same pattern shows up in button_watchvideo. It adds noise and draws redundant-code warnings. Clean these up so the methods read naturally, with no change in behavior.

In restore_code_splitter, the method that assigns Stuff.helmet_inventory and calls SplitCode ends with an explicit `return;` after its closing if-block. So do the weapon-equipping method that sets Stuff.weapons_equipped[0], the armor method that writes to Stuff.armor_inventory and sets Stuff.armor_equipped, and the helmet method that writes to Stuff.helmet_inventory and sets Stuff.helmet_equipped. Each of these is a void method, and the `return;` is its last statement, so control leaves the method at that point anyway. Deleting those statements leaves behavior exactly as it is.

I'm only deleting trailing returns that sit directly before a method's closing brace. Early returns in the middle of a method are left untouched, because removing one of those would change control flow. button_watchvideo has the same trailing return after it moves tapjoy_panel, so I'm fixing it at the same time. No test is needed beyond confirming that the project still compiles.